When the game scene is launched straight from GUIStarter with level metadata, only the candy field controller is created. The board now depends on other singletons, including object pooling, views, tweens and the background builder. Without them the field cannot play, and that breaks testing a level directly.

Right now GUIStarter, once the database is open and the loaded scene is GameSceneName with metadata present, creates only a CandyFieldController. The board code now leans on other singletons. BaseCandyView goes through ObjectsPool.Instance to free views and GameTweenManager.Instance to make them appear. EffectsManager takes objects from the pool. CannonCellView rotates and strikes through GameTweenManager. FieldBackBuilder lays out the cell backs. When those objects are missing, the first candy destruction or tween probably fails with a null instance. So I create them here, before the field controller, so they exist when it starts.

The pool initializer is the awkward one. It reads PooledObjects in Awake, which runs inside AddComponent. I build its GameObject inactive, assign an empty PoolRecord array, then activate it. FieldBackBuilder's CellBack normally comes from the scene object, so it is probably unset here. I still need to check how Build copes with that. A test should start the game scene from GUIStarter and confirm that candies appear, match and return to the pool without null references.